The report creator window has a File menu whose only entry is "Display report". A user who already has a report saved on disk has no way to bring it back into this window. They can only work with whatever the window currently holds. Add an "Open report" entry to the File menu, placed above "Display report", so a previously saved report can be loaded. That way earlier work can be reviewed or displayed again without being recreated.

Today the designer file for this form builds menuStrip2 with a single File item, fileToolStripMenuItem. Its drop-down holds only displayReportToolStripMenuItem, which is wired to displayReportToolStripMenuItem_Click. The form appears to be mSHReportCreator, going by the designer comment that follows. Nothing in the menu lets the user pick a report file, so the need is a new entry point rather than a bug fix.

I'll follow the designer pattern the file already uses, and not build the item at runtime in the form's code. I'll declare a private openReportToolStripMenuItem field alongside the others and instantiate it with the other controls at the top of InitializeComponent. I'll give it the name, the text "Open report" and the same 147×22 size as "Display report". I'll insert it first in the File drop-down's AddRange so it sits above "Display report", the natural open-then-display order. Its Click event goes to openReportToolStripMenuItem_Click.

The code-behind has to gain that handler, or the form won't compile. That's the other half of the work: it probably shows a file dialog, reads the chosen report into whatever state "Display report" uses, and handles the user cancelling. It also needs to handle a file that doesn't parse. What state "Display report" consumes still needs a look before I write the loader. Testing is mostly manual. I'll check that the menu shows "Open report" first and that cancelling the dialog leaves the current data untouched. I'll also check that opening a saved report and then choosing "Display report" shows that report.